The XElement extension helpers in BridaNia.FrameworkExtensions are missing two things. There is no one-call way to read an attribute that may appear under one of several names while falling back to a default. There is also no way to append an already-built element and keep chaining with it. Callers reading serialized plugin data need both, and today they repeat the same boilerplate.

Right now the class has a setter that calls SetAttributeValue, a HasAttribute check, and an AddElement that takes only an XName. That AddElement creates the child, adds it and returns it. To read an attribute that may have been saved under an older or alternative name, a caller has to probe each name by hand and null-check each result. I'll add a GetAttribute overload that tries the primary name first and then each alternative in order. It stops at the first one present and returns defaultValue if none is found. A null alternativeNames array has to be tolerated, since params can be passed null explicitly.

The XElement AddElement overload mirrors the XName one. It adds the given element as the last child and returns that same instance, so a caller who built the element can keep chaining. The XName version keeps its current behaviour. Tests should pin down these cases: the primary name wins over the alternatives, the first matching alternative wins, the default comes back when nothing matches, and a null array does not throw. They should also check that the returned child is the same instance that was passed in and that it is now the last child of the parent.